When an entity's Amount changes, anything bound to its DiffrenceAmount (the gap between Amount and CurrentAmount) keeps showing the old figure. The difference should refresh whenever Amount changes, so displayed remaining amounts match the entered amount.

DiffrenceAmount is a computed getter. It returns null when either Amount or CurrentAmount is null, and otherwise returns the decimal difference cast to double. It has no backing field, so bindings only re-read it when a change notification names it. The Amount setter stores _amount and raises NotifyOfPropertyChange for Amount only, and the comment above the getter even records that Amount never notifies this value. So a bound view shows a stale difference after Amount is edited.

The smallest fix is for the Amount setter to also raise a notification for DiffrenceAmount. Caching the difference in a field would add state that can drift. I'll update the comment so it says Amount now notifies. CurrentAmount feeds the same calculation, so its setter probably needs the same treatment and still needs a look. A test should change Amount and assert that a PropertyChanged event for DiffrenceAmount fires, including when the difference becomes null.